When the ground is set to transparent (地色を透明に) and the user swaps the pattern colours, the ink takes on Transparent instead of the actual ground colour. The swap should carry the chosen ground colour over to the ink, both in the saved data and in the rendered pattern.

Today the swap handler saves patternColor2Panel.BackColor, then copies patternColor1Panel.BackColor into the ink panel and puts the saved colour into the ground panel. While the transparent-ground checkbox is on, the ground panel displays Transparent. So the ink becomes Transparent, and the real ground colour the user picked is lost. That real colour still lives in tapeData, per face: patternColor1Panel_R/G/B for the front and underPatternColor1Panel_R/G/B for the back. So I read the ink colour from tapeData for the current face, using selectFace <= 1 for the front and the under-pattern fields otherwise. I don't change the panel itself to stop showing Transparent, because that display is probably part of how the transparent mode is shown.

What follows in the handler still needs a look, to confirm it writes the new panel colours back into tapeData and redraws the pattern. A test should turn on the pattern, pick yellow as the ground, tick transCheckBox and swap. It should then assert that patternColor2Panel_R/G/B in the data is yellow and that a pixel in patternImgBox's background image is yellow.